When the player lacks diamonds, the popup says "Not enough money. Buy more?", which is misleading because it names the wrong currency. The prompt should say diamonds are short, and its buy action should still open the diamond shop.

In PopupMessages, NotEnoughDiamond calls Show with MONEY_MESSAGES. Its confirm callback opens ShopControlUI.Instance.ShowDiamondCanvas(), so the action is right but the text is the money text. The player is told money is short and then lands in the diamond shop. The cause is simply the reused constant. The class already keeps one private const per case (EXP_MESSAGES, MONEY_MESSAGES, TICKET_MESSAGES), so I'll add a diamond message in the same style, "Not enough diamond. Buy more?", and point NotEnoughDiamond at it. That beats hardcoding the string at the call site.

The callbacks themselves stay as they are. I should check whether the money path (probably a NotEnoughMoney method) still uses MONEY_MESSAGES and that nothing else relies on the diamond popup showing money text. A test, or a quick manual check, should confirm that triggering NotEnoughDiamond shows the diamond text and that confirming still opens the diamond canvas.